When an administrator picks a user in the institution's user list and presses Edit, the account editor opens on the administrator's own account, not on the picked user. Saving then writes to the administrator's person record. The editor should load and save the chosen user, and the administrator's own data should stay untouched.

Today the editor always sets UserId from base.currentUser.Kullanici.UserID before LoadUser and kullaniciBilgisiViewer.Load. It ignores how the page was reached. The save path also fetches the person with base.currentUser.Kullanici.KisiID, so even a correctly loaded user would have its name, surname and TC number written onto the logged-in user's person. I tell the two entry points apart by the request query. When it starts with the Menu_KullaniciBilgileri URL from redirect.getUrl, the page was opened from the user choice, and I take the id from Session["SelectedUser"]. The selection module presumably puts it there, which needs a check. Otherwise the page is the user's own account and keeps the current user. Saving should use this.KisiId, which LoadUser probably fills from the loaded user; that also needs a look.

A test should pick a user such as takvim and press Edit. The fields should show takvim's data. Saving a new e-mail should land on takvim's person and leave his password unchanged. The administrator's person should keep its seeded e-mail and name, and the own-account tab should still show the administrator.